On the Technical > Tenders screen, making a repayment plan for a loan fails when the tender has no annex and no Libor/Euribor date has been entered. Refreshing the plan errors out instead of producing the schedule, and not every repayment method gives a plan that the screen and the projection report can show. Any method (Declining Balance, Simple, Flat) should produce a full plan for such a loan. The plan should list the pay-out, each instalment and the totals, with the first interest reckoned for the days since the pay-out, and the Projekcija report should include it.

Refreshing the plan in TenderSingleForm checks twice whether the rate month is January or July: once before the first pass at margin plus old rate, and once before that first-pass row is moved to position 0. Both checks are written as `blnImaAneksa And (Month(CDate(txtDatumEuriBor.Text)) = 1 Or ...)`. VB's `And` evaluates both sides, so `CDate` runs on the date box even when there is no annex. With an empty `txtDatumEuriBor`, that conversion throws, so a loan with no annex and no Libor date cannot get a plan at all.

Further down, the pass that recomputes interest per row by days since `dtDatumObracuna` has a bare `If Month(CDate(txtDatumEuriBor.Text)) = 1 Or ... = 7`. It has no annex guard, so it hits the same failure on an empty date. The two annex checks only need `AndAlso`, so the date is read only when an annex exists. The third needs an explicit `txtDatumEuriBor.Text <> ""` guard, joined by `AndAlso`, before the month test. When the date is empty, the ordinary `Else` path should apply: interest at the plain rate for the counted days. I prefer this to defaulting the date box to something, because an invented Euribor date would quietly switch rates.

The second cause is in clsScheduler. `MakeSchedule` fills `_DS` with only the columns of tblTenderiOtplatni, and its comment says rows are then added in MakeDeclining. At least one other schedule routine builds `@Rata`, `@Datum`, `@Glavnica`, `@Kamata` and runs the insert without adding the instalment to `_DS`. That leaves the form's dataset empty for that method, even though the database gets rows. I will add the row to `_DS.Tables(0)` just before `ExecuteNonQuery`, in the table's column order as the other schedules do: 0, the instalment number, the date, 0, principal, interest, three Nothings, `m_Aneks`, `m_LoanID`. The copy into the form goes by column index, so the order matters. The `MakeSchedule` comment should then say rows are added by the method below, not name MakeDeclining. I still need to check that the Flat routine goes through the same path.

Edge cases: when the date is empty the row-zero shuffle must not happen, and `AndAlso` ensures that. A loan that does have an annex and a date keeps exactly the current behaviour. `intDana` is still clamped at 0 for rows dated before the reckoning date.

The tests drive the real UI. A helper inserts a tender with `Aneks` 0 under the project, opens it from Tenders, and adds a loan: 6000 paid out on 15 December. It then picks the method, the fourth principal option, 4 payments at 6 %, and first principal and interest dates on 1 January, answers the YesNoForm with yes, and refreshes. Each test uses a different year so their loans don't collide.

The tests should pin down three things. For Declining Balance, the list reads 0 to 4 then two blank totals rows, and the principal total is 6.000. For Simple, the annuity principal parts are 1488.8, 1496.24, 1503.72, 1511.24, and the first interest is 17 for the 17 days since pay-out, followed by 22.56, 15.07, 7.56. For Flat, Projekcija's half-year row shows 6000 principal, 107 interest (17 plus three times 30), no fee, and a total of 6107. Every test also checks that no message box appeared.